Sending an OTP text is written out twice, in a view and in a view model, each building the gateway request and reading the reply on its own. Both places should send the message the same way, so any later change to the gateway call only has to be made once.

Right now the view's code-behind and a view model each build the same gateway request. Each one creates an HttpWebRequest with the mobile number and the URL-encoded message, awaits GetResponseAsync and reads one line of the reply. The only differences are the stream handling and a comment about the main thread staying free. The copies can drift apart, and a change to the key, sender or URL format has to be made in two places. I'll move the request into a static async SendSms(mobile, message) on Utils. Both callers will then await it inside their existing try blocks, so their catch handling stays as it is.

I'm making the method static because neither caller has a Utils instance at hand. It should let exceptions propagate and not swallow them, since both callers already catch them. The shared version should keep the view model's explicit Stream disposal and its comment. Other places that build this URL directly probably also need a look. A test should check that a gateway failure reaches the caller's catch block, and that the message text arrives URL-encoded.